The test suite's doc comments open with tracker references such as "Issue 32, job 2:" or "Issue 45, job 1:". The till names passed to ChildFormTests.StartGui also carry issue numbers, for example "wt45_card_meltaza". These references say nothing to someone reading a test, and they go stale once the issues close. Each summary should describe only the behaviour under test, and each till name should carry no issue number, so the tests read on their own.

Across the test classes, each summary comment begins with a label like "Issue 32, job 2:", "Issue 45, job 1:" or a bare "Job 1:". The text that follows already describes the behaviour fully: F2 handing the card to the discount chain, a MeltaZa code validated before any session exists. So I can drop the prefix and capitalise the first word where needed ("Right after the start…"). The till names work the same way. "wt45_card_meltaza" becomes "wt_card_meltaza", following the same pattern as "onl32_till_oplati" becoming "onl_till_oplati" and "pay32_cert040" becoming "pay_cert040" in the other classes. I am not rewording the descriptions themselves, only removing the tracker history.

The risk is in the names. StartGui probably uses the till name to build a per-test database or directory, so after stripping numbers every name still has to be unique across the whole suite. Two tests ending up with the same name could share state or break each other under parallel xUnit runs. I still need to grep for collisions. Something like "wt_till_prompt" next to "wt_till_keys_focus" looks distinct, but I should confirm it against every other call. I also need to check whether any fixture, cleanup code or file path elsewhere refers to the old numbered names. No new test is needed. The existing tests passing with their renamed tills is the check.